On the personal contacts panel, choosing Add does not let the user pick any person from the address book. It offers only rows that already sit in the user's own contact table, and picking one just reselects it. So a user cannot put a new address person on their personal contacts. Add should list all address persons with their company and let several be picked. Each picked person should join the user's contacts exactly once, with the last one shown selected. Picking an existing contact again must not create a duplicate.

The base panel's mciAdd_Click is private. It builds its list from the contact table itself: _contactTableName rows under contactParentId, inner-joined to person, contact type and company. For the personal panel that means the picker shows only what the user already has. The override of selectContact_ItemSelected only calls refresh(e.selectedId), which treats the picked id as an existing contact row id. So the personal panel can never add anything.

I'll make the base mciAdd_Click protected virtual and override it here rather than parameterising the base SQL. The personal list has no contact type, and it comes from tAddrPerson, not a contact table, so the shape differs too much for format arguments. The override loads tAddrPerson left-joined to tAddrCompany, so persons without a company still appear. It orders by company, then name, and opens fSelectId with allowMultiSelect on, showing firstName and companyName as extra columns. Those columns probably need their captions checked in rscCaptions. In the handler, e.selectedId is now a tAddrPerson id, not a contact id. I insert into tPortalUserContact with parentId = dw.userId() and sequence 0, guarded by NOT EXISTS on parentId and personId so a repeated pick adds nothing. Then I look up the contact row id for that person and refresh with it. dLookupSQL falls back to -1, though after the insert the row should exist.

A test should seed one existing personal contact and a second address person. It then runs Add twice, picking the second person both times. It checks that there are exactly two cards and that the second person's card is selected. This pins both the insert and the no-duplicate guard. The other overriding panels probably still need a look to make sure the visibility change to the base method does not break them.